Tapping start for dance time a second time during the roughly five-second lead-in starts a second show on top of the first: the start event fires again, extra fireflies spawn and the event position markers pile up. A repeated start tap during the lead-in should be ignored, and repeated setup should leave exactly one set of positions and fireflies.

The start path only guards on `danceTimeState == danceState.ready`. The state stays `ready` through the whole 5.1 s lead-in, so a second tap passes the check and runs everything again, including `dancetimeStartEvent`. I could add a new state or flag for the lead-in. But the touch UI, `danceTimeTouchUI`, is probably already turned on once a show is under way, so checking `activeSelf` tells me the lead-in has begun without adding new state. I still need to confirm where it is activated and deactivated, so a later, legitimate start is not blocked. `MakeEventTransform` makes the second problem worse. It allocates a fresh `eventPositions` array and a new GameObject for every cell on every call, which leaves the old transforms orphaned in the scene. I'll allocate the array only when it is null, create a transform only for an empty cell, and still reposition every cell from the current cage's corners so a cage change is handled.

The test should tap start, wait one second, tap start again, then wait out the lead-in. It should then assert that the state is `danceTime` and that exactly 30 `FireFlyController`s exist, which is probably one per cell of the grid. After that, taps should still add bonus points and the show should end in `gatherPoint`.